The watch-tree model file in the debugger visualizer does not compile. It imports a GuiInvoke namespace that nothing in the solution defines. Against Roslyn 3.x, its references to SymbolEqualityComparer are also ambiguous. The file should build cleanly again without any change in behavior.

The file imports SolvaVex.Infrastructure.Common.GuiInvoke, but no source defines that namespace, and nothing in the file uses any type from it. The using directive alone breaks the build, so I comment it out rather than invent a namespace. The file also imports both Microsoft.CodeAnalysis and SolvaVex.Infrastructure.Roslyn. Roslyn 3.x ships its own SymbolEqualityComparer in Microsoft.CodeAnalysis, so a bare SymbolEqualityComparer could bind to either type. That is an ambiguity error. I want the project's own comparer, because the calls probably rely on its API. A file-level alias pinning the name to SolvaVex.Infrastructure.Roslyn.SymbolEqualityComparer fixes it without touching each call site.

The Roslyn helper class has a related problem. Its static CorLibCompilation is never assigned, so that helper probably fails at runtime, and it is being initialized in that class. A test should check that this file compiles. It should also check that symbol comparisons in the watch-tree model still give the same equality results as before.